The sign-in buttons carry the wrong labels. The Google sign-in button says "Sign in with Microsoft" and the Microsoft one says "Sign in with Google". Users could easily pick the wrong provider. Each button should name its own provider.

In the view model, SignInGoogleButtonText starts as "Sign in with Microsoft" and SignInMicrosoftButtonText starts as "Sign in with Google". The two default strings are simply swapped. Anything bound to these properties shows the other provider's name until some later code reassigns the text. I fix this at the source by giving each property its matching default, so the Google property reads "Sign in with Google" and the Microsoft one reads "Sign in with Microsoft". I also put the Microsoft declaration first, since that is where the correct text lands. I could swap the bindings in the view instead, but that would leave the property names disagreeing with their contents and invite the same confusion later.

Other code probably sets these properties after sign-in or sign-out, for example to show the signed-in email or a "Sign out" label. Those assignments still need a look to make sure none of them reset the text to the crossed values. A test should construct the view model and assert that each property's initial value names its own provider.